The copy-construct and assign helpers for many command and info types in Module1 still have opaque short names such as rbf, accn, rhj, aces, rze, aclq, scw and acna. The two routines they call, qfn and qwl, are just as cryptic. Nearby helpers in the same class already use readable names like GetImpExpListCopyConstruct and GetImpExpListAssign. Because of this, callers cannot tell what these helpers do, and the doc comments that point at them by name are hard to follow. Every helper in this group and both shared routines should have a name that says what it does, consistent with the rest of the class. Behaviour must stay exactly the same.

Each type in this group has two helpers with the same body. Both cast obj and source to cCommBase* and call qfn, then return obj so calls can be chained. The types include cCmdOptionExportDlg, cCmdGetSectionBanks, cCmdGeomGetGeometryList, cInfoFalse/True/Cancel, cInfoServerListChanged, cCmdGetSectionDrafterStage and others. cInfoDBBatch is the one exception: it casts to cCmdDBBatch* and calls qwl. The comments already say the copy-construct and assign forms behave identically, but they name the helpers by their opaque identifiers ("as rbf does; aces is the same"). To a reader that says nothing.

The problem is only naming. In another part of this partial class, the same pattern is written as GetAsynCmdNumCopyConstruct / GetAsynCmdNumAssign, FillFortranFactorsCopyConstruct / FillFortranFactorsAssign, and so on. Those helpers also call qfn, and one of them carries a comment that copy construction and assignment use the same routine. I'll follow that scheme: the first helper of each pair, which the comments describe as the copy, becomes <Type>CopyConstruct, and the second becomes <Type>Assign. The "c" prefix is dropped, as the existing names do. qfn copies the cCommBase part from its second argument into its first, so it becomes CommBaseAssign. qwl does the same for the cCmdDBBatch part, so it becomes CmdDBBatchAssign.

I could fold each pair into a single helper, since the bodies are identical. I won't. Other code probably calls both names separately, and merging them would change call sites and the one-to-one match with the copy-construct and assign slots. That goes beyond a rename. Adding readable wrappers while keeping the short names would leave two names for one thing. A plain rename keeps the structure intact.

The extern declarations for qfn and qwl live in another file that is part of the same partial class. They have to be renamed there too, along with every call site. That includes the already-readable helpers in the other file that still call qfn. The doc comments need the same treatment so they point at CmdOptionExportDlgCopyConstruct, CmdGetSectionBanksAssign, InfoDBBatchAssign and the rest instead of the old identifiers. I also need to search the whole project for remaining uses of the old names, such as rxq, acla, snx, acqm and sek. Any table or registration that refers to these helpers by name probably needs updating too. The compiler will catch most misses, but not references inside comments.

One edge case matters: two renamed helpers must not collide with a name that already exists in the class. cInfoDBBatch already has InfoDBBatchDestruct, and adding InfoDBBatchCopyConstruct and InfoDBBatchAssign beside it looks free, but I'll check. The extern signatures, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the parameter types stay exactly as they are. Only the identifiers change, so the native binding is unaffected as long as it doesn't bind by the managed name. That still needs a look.

For testing, behaviour should be unchanged. A test can copy-construct and assign a cInfoTrue and a cInfoDBBatch from a populated source. It should confirm that the cCommBase or cCmdDBBatch part matches the source and that the returned pointer equals obj. A clean build with no leftover references to qfn, qwl or the short helper names is the main check.